The code that places the two eastern boundary walls in InfiniteLevelCreater wraps its offset math in parentheses that do nothing, such as around wallLength. This makes the placement harder to read and check. The expressions should read cleanly, and the walls must stay in exactly the same positions.

Both eastern boundary walls sit at boundryEasternX shifted along x by plus or minus half the scaled wall length plus a quarter of wallLength. The scaled length is wallLength / 2 * (xSize - 1), which matches the x scale set on Wall just before. The current expressions put extra parentheses around wallLength, and the second one doubles the parentheses around (xSize - 1). None of these changes evaluation order, because division and multiplication still group left to right and the unary minus still applies to the whole parenthesised sum. I am stripping them so the two mirrored offsets read the same and clearly match the localScale line. The same kind of cleanup is probably wanted across the other scripts.

Behaviour must not change. wallLength is probably a float, so wallLength / 2 stays floating-point, and only the grouping changes. I am not touching the currentCell assignments. A test should confirm that both tempWall positions come out identical for a few xSize and wallLength values, including odd xSize.